There is no test for sending a budget to a stored client who has no e-mail address. Such a client should be judged not valid for sending, and the message should name the e-mail field, so users know what to fix before trying again.

ClientesBO already exposes esValidoSendMail and getMsgNoValidoSendMail, and an AgenteBO can be loaded with AgentesDABO.selectById. What is missing is a test showing how they behave for a real client row stored without an e-mail. That case matters most, because clients created through imports or other flows often lack one. I build the client through the data layer rather than constructing an AgenteBO in memory, so the check runs against what selectById returns for a persisted record. That includes however a missing e-mail comes back, probably null or empty.

The new test follows the file's pattern. It calls Db.Ready, takes a unique CUIT from ImportBatchTests.Cuit, inserts with AgentesInsert of type "C" and asserts 0, then finds the id with SelectByCuit. It asserts that esValidoSendMail is false and that the message contains "Email". No production code changes with it. If the assertion fails, the validator itself probably needs a look.